Under Mono, adding accounting objects (obiekty ewidencyjne) from the OE list goes wrong in two places. I select a parent in the tree, press Dodaj, fill in one object and press Zapisz, then type a second one in the fresh row and press Zapisz again. The second save does not land as its own row with its own code, name and Aktualny flag. After the dialog closes, the reloaded list can also misbehave, because clearing the tree moves the selection onto another node. Both objects should be saved one after the other, each with its own data, and the tree should show them correctly under their parent.

Today the add dialog, when _uid is Guid.Empty, calls bs.AddNew() and then reads bs.Current, expecting that to be the new row. On .NET that holds. Under Mono, AddNew can leave the position on the row that was just saved. The second pass through add mode, after the first Zapisz, then writes the fresh UID, Aktualny = 1 and the typed fields over the first object instead of the new row. That explains why a second object saved in the same dialog does not come out as its own record.

In the list form's LoadData, a new BindingSource and DataTable are built first, and only then does the tree get BeginUpdate and Nodes.Clear. Under Mono, Clear moves the selection onto the next node, which fires AfterSelect. That handler looks the node up in bs, which at that point is the empty new source, so the lookup runs against nothing useful. The trigger is a selected node that has a sibling after it.

For the dialog, I will take the DataRowView that AddNew returns, rather than trusting Current. I will also set bs.Position to bs.IndexOf of that row, so that anything bound to the source follows the new row. Setting only the position without keeping the returned view would still leave the drv lookup ambiguous. For the list, I move BeginUpdate and Clear ahead of creating the fresh bs and dt. Any AfterSelect that fires during Clear then still sees the old, populated source. I will update the comments to say why the order matters, so nobody swaps it back. Guarding AfterSelect against a missing key is the other option, but it would hide the symptom and leave a spurious selection change during reload.

The test needs a parent that has a sibling after it. I will insert T6 and T7 as active top-level objects, select T6, and press btnAdd. A timer finds the F_OE_Add dialog. It enters T601 "Sekcja 1" and saves, then enters T602 "Sekcja 2", unticks chbAktualny and saves, then exits. Any exception inside the dialog is captured and asserted null.

The test pins down three things. T6's child nodes read exactly "T601 Sekcja 1" and "T602 Sekcja 2  (nieaktualny)", with the double space. The database holds exactly two T6_ codes. T601 is active and T602 is inactive. Together these show that each save produced its own row with its own flag, and that the reload kept the tree intact.